The test host's call command only handles "Script.Method" targets whose arguments can be converted from strings. Two things are out of reach today. One is a method wired to a PlayerInput event, because it takes an input callback context. The other is a plain UI button, such as a row's button in an inventory, store or bank list. Tests need to drive both the way a player would, pressing an active button by its name or by the text in its row.

Right now Call splits the target on '.' and finds the script from the first part. It picks the public method with the given name and argument count, then runs each argument through Convert.ChangeType. A method with an InputAction.CallbackContext parameter fails at that conversion, because a context can't be built from a string. A target with no dot can't name a button at all. I'll route dotless targets to a button click and join the remaining arguments into one text filter. I'll look among the active Buttons for one whose transform path ends with "/" + name. If there is a filter, I'll keep only a button whose parent has a Text or TMP_Text descendant that contains the text. Clicking through OnPointerClick(null) goes through the same handler a real click does, which is better than invoking onClick directly. If nothing matches, I'll throw an ArgumentException naming the button and text.

For context parameters I'll create a throwaway InputAction, enable it, Perform it with the parsed value, and capture the context from the performed callback. That way the wired method gets the context it would get in play. I need to check that the ActionValue helper already exists next to Action. Tests should press a named row button by its text, call a CallbackContext method, and confirm a missing button throws.